Sound effects across the UI are triggered through several different, inconsistent identifier schemes. In this battle UI, opening the confirm window and re-selecting a button use ad-hoc battle-specific SE names. These should play the game's standard shared open and select sounds, so every screen sounds consistent.

Right now this battle UI calls CSound.PlaySE with ESE.cmd_normal_1_in in two places where it starts ConfirmWindowSubProcess for the pressed button. It calls ESE.skill_pickup_start_1_in after playing the Normal button animation in the non-confirm branch. Other screens pass different kinds of identifiers to the same call: SECollect constants, SE.Name entries, casted SE_ID values, and CSound.ESE members. So the sound for "a window opens" or "something is selected" depends on which file you are in. I am moving everything onto the shared CSnddef constants, which are the common definitions used elsewhere.

The confirm-window openings map naturally to SE_OPEN, and the button re-selection maps to SE_SELECT. I keep the surrounding control flow and animation calls as they are and change only the sound argument. CSnddef probably needs to be reachable from this namespace, so I should check the usings. A check should confirm that each path still plays exactly one sound at the same moment.